The constructor of OraCreateSqlProfileGrant casts each argument to object before checking it for null. The casts are noise and make these guards read differently from plain null checks. They should be simple null comparisons, with the same exceptions and messages as now.

The constructor guards its four members, create, any, sql and profile, before any field is assigned and before the base constructor runs. Each guard compares (object)x to null and throws ArgumentNullException with the member name and the message "OraCreateSqlProfileGrant must not contain null members." I want to drop the casts so each guard is a plain x == null. The parameter names, the thrown exceptions and their messages stay exactly as they are.

The cast does one real thing: it forces reference equality and skips any overloaded == operator. So first I need to look at the declared types of these four parameters. If one of them defines its own ==, that operator will now run against null, and it must handle a null argument without throwing. Otherwise a null argument would surface as a different exception instead of ArgumentNullException. The sibling grant classes probably use the same casts and should get the same treatment. A test should pass null for each member in turn and check that ArgumentNullException is thrown with the expected parameter name.